Two things go wrong on the new-call form. Auto-assigning the closest officer can assign someone other than the nearest unit. Cancelling the "Closing Comments" prompt still closes the call instead of backing out. The nearest unit should be assigned, and Cancel should leave the call open.

When assigning the closest unit, the code finds `indexWithLowest` from the distance list. It then calls `PictureFace_DoubleClick` with the `LabelInstructions` label of that repeater item. That handler probably works out the officer from `DataRepeaterAvailableOfficers`' current item rather than from the sender, so whichever item happens to be current gets assigned. I will set `CurrentItemIndex` to `indexWithLowest` before the call. This is simpler than changing the handler, which the double-click path shares.

For closing, `InputBox` returns an empty string on Cancel, never Nothing. So the `IsNot Nothing` check always passes and the call closes with blank comments. Comparing against "" makes Cancel exit the sub. It also means that clearing the "N/A" default and pressing OK now aborts, which I accept. Tests should confirm two things: the unit nearest the destination is the one assigned, and cancelling the comments box leaves the call open.